Messages from the Icecast packager and its sockets never reach the service's log file, because they go to per-class loggers that have no file output. That hides connection trouble and reconnects when you diagnose a stream. There is also a second fault: a stream setting that is missing (Nothing) breaks building the ice-* headers. It should be sent as an empty value.

Right now IcecastPackager and IcecastSocket each ask LogManager for a logger keyed by their own type. The comment I'm adding says the logger that gets the log file is the one OnStart sets up under the name "CleanStreamAppender". If that's right, type-named loggers probably lead nowhere useful, so these messages get dropped. I could add appender configuration for each class, but it's simpler and more consistent to have both classes ask for the named logger. The RTMP packager and socket get the same treatment. I still need to check how OnStart sets that logger up.

Header calls value.Replace directly. When an ice-* value is Nothing, for example an unset description or genre, this throws before any audio is sent. I'll treat Nothing as an empty string and keep turning CR and LF into spaces. A test should pass Nothing for a header field and confirm the connection still sends an empty header. It should also confirm that packager messages show up in the service log.